The demo milk window opens with no view model behind it. Category, pack-type and product selection do nothing, and closing the window runs no cleanup. The placeholder comment says the marking screen was left out. The window should open fully wired to its marking logic, with the current category from settings.

At startup, the application builds a DemoMilkWindow from the model, makes it MainWindow and shows it. Where the view model should be created there is only a comment. It notes that DemoMilkViewModel(model, (int)settings.SelectedProductCategory + 1, 0) belongs to the build with the marking screen. So the window has no DataContext. The window's handlers and its Closing hook cast DataContext to DemoMilkViewModel and run its commands. With a null context those casts yield null, and the command calls would throw.

The simplest fix is to assign DataContext right after constructing the window, before Show, so bindings and handlers see it from the first event. It keeps the +1 offset because, as the comment says, database category numbers are one above the settings numbers. It passes 0 for the last argument, as the old comment had it. The file also needs the ViewModel namespace imported. The view model side needs its missing pieces filled in, including dependency properties and the move from MarkingCodeItem to the flattened MarkingCode members. Those probably still deserve a look. A test should check that the shown window's DataContext is a DemoMilkViewModel built with the offset category, and that closing it does not throw.